When a map is saved from the editor and the user has not clicked a preview slot, the map's existing preview is replaced by the default image. Any preview the map already had is lost just because the user didn't reselect it. Saving without choosing a slot should keep the map's current preview. Only maps with no preview of their own should fall back to the default image.

Right now UpdatePreviewImages sets _currentPreviewSlot to null. The save path then picks the texture to encode. It uses the clicked slot's sprite texture if there is one, and otherwise always uses _viewPresenter.DefaultPreviewImage. The comment even admits this throws away a preview the map already has. So the problem is the fallback itself. There is nothing wrong with the slot selection. The fix is a middle step in the fallback: if _currentMap.EditorData.LargePreviewImage exists, encode that. Only when it is missing should the default be used. I am keeping the change at the texture choice rather than pre-selecting a slot in UpdatePreviewImages, because the map's stored preview may not match any slot at all.

One edge case needs checking. EncodeToPNG only works on readable textures. LargePreviewImage is probably built from LargePreviewImageBytes, which would make it readable, but I still need to confirm where it is created. Both comments should be updated so they describe the new rule. A test should pin down all three cases: a clicked slot wins; with no slot clicked, an existing preview is kept byte-for-byte; with no slot and no existing preview, the default image is saved.